The Fireball spell-book test parses the same save JSON twice in a row, once for each assertion. That makes the test noisy and harder to read. The save should be parsed once and then reused for both checks, with the same assertions as before.

Today, after the flow moves from "ChoosingMagic" to "Adventure", the test calls System.Text.Json.Nodes.JsonNode.Parse(Play.Save) twice. The first call reads "PlayerDeck", which should be twenty Fireball cards. The second reads "UnlockedCardNames", which should hold a single Fireball. Each assertion wraps a long parse expression, and the expected values get lost in it. Nothing is broken. It is purely duplication, and it does not assume Play.Save gives back the same text both times.

I'll parse into one local JsonNode named save and index into it for both assertions. That keeps each Assert.Equal on one readable line. I'm keeping the fully qualified type name rather than adding a using directive, so the file's imports stay the same. The expected sequences and the int casts stay identical, so the test still checks exactly the same deck contents and unlocked cards. It should pass or fail in exactly the same cases as before.